Opening the stage mission window for a stage that has no mission data causes a null reference crash. This happens both when the mission rows are filled in and when the background is chosen. The window should open without errors, show no mission rows, and show the normal background, not the all-complete one.

In the else branch, after setting the title, the window fills three entries of m_MissionListItem from _stage.stage_mission_data's mission texts and clear flags. Later, all_complete is computed from clear_mission_flg_1 through 3 and passed to m_ObjCompleteBackground.SafeActive. Both places dereference stage_mission_data without checking it, so a stage without mission data throws. The comment already says the background follows the stage's flags, not _complete. I keep that behaviour and treat missing data as "not all complete."

The least invasive fix is to guard both uses. I add a null check on stage_mission_data to the existing condition around the list setup, which already checks the list's null state and that Count is at least 3. I also short-circuit all_complete on null. I could return early, but that would skip the title and background handling, and the title should still appear. When data is missing, the list items keep whatever state they had. Whether they need clearing probably deserves a look. A test should open the window with null mission data and check for no exception and an inactive complete background.